In the lobby shop popup, the code that draws the price as sprites uses vague local names. The character array is called `str` and the sprite index is called `setNum`. Other popups that render prices and numbers the same way also use throwaway names such as `num`, `tempGo` and `tempIndex`. Rename these locals so each says what it holds, with no change in behaviour.

ShowPrice converts paymentTypeEntity.USD to a char array with the invariant culture and loops over it. For each digit it sets an index with int.Parse. For a dot it uses the last slot of CharacterView.instance.priceSpriteArr. It then instantiates a copy of buyPriceNumberImage, assigns that sprite, and parents the copy under buyPriceImage. The logic is fine, but the names hide intent. `str` is a char array, not a string. `setNum` is really an index into priceSpriteArr, not a number that gets set. The existing comments already explain the ordering rule (digits 0–9 first, dot last) in terms of sprite positions, so the name should say the same thing.

I'm renaming `str` to priceCharArr and `setNum` to spriteIndex. spriteIndex matches the name OnceAgainPopupView and NotEnoughCoinsPopupView already use for the same job. I'm applying the same naming pass in those sibling popups, including PopupAdViewResultController's digit loop, so readers find one vocabulary across the price renderers. I'm deliberately not extracting a shared helper here. The loops differ in separator character and layout, and this should stay a pure rename. No edge cases change: a non-digit, non-dot character still makes int.Parse throw. The only check needed is that it compiles and that a price like 0.99 still renders identically.